The label-editing tree view in ModelDesigner.Tools keeps an `editedLabel` field that is assigned before each edit and apparently never read. This dead state makes the edit logic harder to follow. It should be removed without changing how label editing starts or ends.

At present, when the tree view starts a label edit for `mouseSelectedNode`, it builds a `NodeLabelEditEventArgs` and calls `base.OnBeforeLabelEdit`. If the edit isn't cancelled, it copies the node's current `Text` into the private `editedLabel` field and then turns `LabelEdit` on for this one edit. As far as I can tell from this class, nothing ever reads `editedLabel`. Restore and compare logic probably goes through `viewedLabel` or the event args instead. So the field is a leftover that only suggests there is state tracking when there isn't.

I'll drop both the declaration and the assignment. Keeping the field for possible future use would just leave the confusion in place. I still need to check the rest of the class, especially `OnAfterLabelEdit`, to confirm nothing reads it. Because the field is private, a search of this one class is enough. Behaviour shouldn't change. A test should show that a double-click edit still starts, commits or cancels, and that `LabelEdit` is switched back off afterwards.